The scene table builder does not register the map scene's or the turn scene's contents. Their UI elements are missing from the table, so lookups for them fail. Both areas should be registered alongside the other scenes so the table is complete.

The scene table is filled by a sequence of calls, one per area: NewGameScene, WorldScene, ActorScene, HomeScene, StudyScene and so on. Each is a static partial method declared here, with a comment saying each area lives in its own Scenes.<Area>.cs file. Nothing registers the map or turn scenes today, so their contents never reach the SceneTable. I am adding MapScene and TurnScene as partial declarations and calling them right after WorldScene, which keeps the map and turn areas next to the world area in the build order.

I am using partial methods rather than writing entries inline because that follows the file's existing pattern. If no implementation exists, a partial method call compiles away silently. So the implementing files probably still need a check that they exist and define these methods with matching signatures, or the scenes stay empty with no error. A test should look up a few known map and turn scene names in the built table and confirm they resolve.